The task code in this file no longer compiles against the rest of the project. Several helpers it calls have changed shape, and some of its references to Outlook enums no longer resolve as written. Separately, there is no way to wipe MyPA's plan off the calendar. When a user wants to start fresh, every time block MyPA generated has to be deleted by hand.

Wanted: the file builds again with completion, archiving, status writes and sweep learning behaving as before. There should also be a "clear plan" command that removes every MyPA-generated calendar block, leaves tasks and meetings untouched, and lets the next replan build a new plan.

This file drives task status. It completes or reopens Outlook tasks, flagged mail and meetings, writes MyPA's custom properties through Planning.PropertyReads.WriteInts, archives finished mail, and records sweep-learning examples. It is written against helper signatures that no longer match. MoveItemToArchive is called with a markRead: true named argument. WriteInts gets a bare int where it now seems to want an object array of values. ApplyOutcome and RecordSweepExample are called with named arguments, winner and isPositive, that probably no longer exist. Outlook.ReadAppointments is passed severityFilter: 0. The sibling sweep code is moving the same way: it drops the named arguments to MoveItemToArchive, ApplyOutcome and RecordSweepExample, and casts the archive result. The UtilityLibrary using also looks stale, so I'll drop it and let the build confirm nothing depended on it.

The enum references are a name-resolution problem. The file aliases Outlook to the interop namespace, but the code also calls Outlook.ReadAppointments, which is not an interop member, so "Outlook" probably also names a type reachable from inside the MyPA namespace. That would shadow the alias for some members. Renaming either side would ripple through the project. Instead I'll spell out Microsoft.Office.Interop.Outlook for the enum values: OlTaskStatus, OlMarkInterval, OlInspectorClose, OlViewType and OlMeetingResponse. That removes the ambiguity without changing which values are used. The type references like Outlook.TaskItem and Outlook.MailItem can stay if they still resolve. The parameter type of UpdateTaskStatus and the Enum.IsDefined check keep the short form, and only the default value gets qualified.

For the helper calls I'll match the current signatures. WriteInts gets new object[] { value } for status, duration and intensity. ApplyOutcome gets positional arguments: SweepAction.Flag, the mail, null for the suggestion since none exists here, and true. RecordSweepExample gets a positional true. MoveItemToArchive is called with just the mail. One thing still needs a look: whether the archive path now marks the item read on its own, because completing a mail used to ask for that explicitly. ReadAppointments simply loses the filter argument. I should check that its default still includes every appointment that the decline-and-delete loop expects to see.

The clear command is new behaviour. Generated blocks are already distinguishable through the Generated flag on OutlookAppointment, and the replan code elsewhere uses that same flag to absorb blocks. So clearing can read _store.Snapshot().Appointments, keep the non-null generated ones, and delete each through the existing DeleteAppointment. I'll copy the matches into a list before deleting, because deleting may change the store while I'm walking the snapshot. It should log through Logger.LogCommand like the other commands. It deliberately ignores tasks and meetings: nothing is marked complete or declined, so the next replan rebuilds the plan from the same inputs.

Edge cases. A snapshot holding null entries must not throw. A store with no generated blocks should make the command a harmless no-op. Unlike the replan's absorb step, this removes blocks regardless of start time or account, which is what "every time block" means for the user. A block that fails to delete is up to DeleteAppointment's own handling, and I won't add a separate policy for that here.

Tests should pin down a few things. Clearing removes every generated appointment and leaves meetings and ordinary appointments in place. Null entries are skipped. The status value written through WriteInts round-trips, so completing mail still sets the custom status before MarkAsTask and Save. Tests should also cover a status outside the OlTaskStatus range, and a null status, both still mapping to olTaskNotStarted.